The contact form's Send action demands a name, a message, and either an email or a phone number, so people who only want to leave a quick message are turned away. It also decodes the send reply as JSON (datamap.deviceresult) just to pick a dialog. The form should need only a message, and the result dialog should not rely on decoding that reply.

Today the Send handler runs two checks. The first shows "Please enter your name and a message." when name or message is empty. The second shows "Please enter an email address or a phone number." when both contact fields are empty. After sending, the UI-thread callback hides the progress dialog and deserializes a non-empty response into datamap.deviceresult with JsonConvert. A null result shows "Message failed. Please try again.", a non-zero errorCode shows errorMessage, and anything else shows the thank-you dialog. I will keep one check: an empty message shows "Please enter a message.". Name, email and phone still go into the body joined by "<br/>", and may now be blank.

For the reply, I will branch only on whether the response string is empty. Empty shows the failure text, and anything else shows the thank-you dialog, which closes the screen just as before. With no JsonConvert call left, the Newtonsoft.Json using goes. The cost is that a reply carrying a non-zero errorCode will now show the thank-you message instead of errorMessage. Someone needs to check what the endpoint returns when a send fails. Tests should cover three cases: blank message blocks sending, message-only input sends, and an empty versus a non-empty response picks the right dialog.